The fitting simulator code that builds random audiogram level lists wraps every `Random.Next` result, and the `randomGain` value, in an `(int)` cast before calling `ToString(culture)`. `Random.Next` already returns an int, so these casts add nothing. They appear more than a dozen times and make the level-building loops harder to read. They also suggest to readers that a conversion is taking place when none is. The noise should go. The generated level strings, their ranges and their counts must stay exactly as they are today.

Every curve in this simulator starts the same way. A loop runs from 0 through `nFrequencies` inclusive, and each pass adds one string to a `List<string>`. Each string is `rnd.Next(lo, hi)`, or `randomGain` in the gain curves, converted with the shared `culture`. The list then goes to `Audiogram.fromLevelStrings`. Each call site wraps the random draw in `((int)...)` before `ToString`. `Random.Next(int, int)` returns an `int`, so the cast is an identity conversion. Removing it cannot change the value, the formatting, or the string that `fromLevelStrings` receives.

Nothing is broken at runtime; the problem is readability. The double parentheses make each line longer than its logic. A maintainer who sees an `(int)` cast reasonably wonders whether the value was a float or double that is being truncated on purpose. That doubt matters in the gain loops. If `randomGain` were a double, the cast would be doing real work, and dropping it would turn strings like "12" into "12.5", which `fromLevelStrings` might parse differently or reject.

So before I touch the two `randomGain` loops, I need to look at how `randomGain` is declared and assigned. I expect it comes from `rnd.Next` as well and is an `int`. In that case `randomGain.ToString(culture)` produces the same text as before. If it turns out to be a floating type, I leave those two casts in place and change only the `rnd.Next` sites, where the return type is certain.

I'm deliberately not going further, for example by pulling the repeated loop into a helper that takes a centre value and a spread of 10. The code clearly invites that refactor, since the same three-line loop appears for the left and right ears, the 2K curves, the RECD curves and the fit curves. It would change the structure of a long method and make this cleanup harder to review. Removing the casts is a purely local edit whose correctness can be checked at each line on its own. The existing comments still hold without edits. The note that `Random.Next` excludes the upper bound, giving 20 to 59, is still accurate. So is the note that the loop runs 0..12 inclusive for 13 levels per ear, and the "40 to 59" comment near the left-ear curve.

The edge cases are all about keeping bounds and call order intact. The argument expressions such as `aRandomMinL - 10` and `aRandomMinL + 10` must be copied exactly, because dropping a `- 10` or swapping operands would quietly shift a curve's range. The number and order of `rnd.Next` calls must also stay the same. With a seeded `Random`, every later draw depends on how many came before, and the cast removal touches only the conversion, not the draws. `ToString(culture)` on an `int` still honours the culture's negative sign, although these ranges probably never go negative.

A test should pin down that the generated strings are unchanged in shape and value. With a fixed seed, the lists fed to `fromLevelStrings` should match the strings produced today, element for element. Each level should parse as an integer within its half-open range, and each list should hold `nFrequencies + 1` entries. For the gain curves, every entry should equal `randomGain` formatted with no decimal part. That test is also what would catch a mistaken type assumption about `randomGain`.